When a user opens the partner (socio) dialog to add a new record and then closes the window without saving or pressing Cancel, for example with the title-bar close button, the placeholder record created for the new entry stays in the database as an orphan. Saving can also fail when the total value or capital percentage fields hold a non-double boxed number. An abandoned new partner should always be removed, a saved one never, and saving should handle those numeric values.

At present the dialog creates a record up front for a new partner and tracks that with esAlta. Only btnCancelar_Click deletes it through borrarSocio, and that handler runs for the Cancel button and Escape because the button is the form's CancelButton. Closing the form any other way skips the delete. esAlta also stays true after the save method calls actualizarSocio, so any later cleanup hook would wrongly delete a record that was just saved. In that same method, valorpartic and porcapitalcalc are filled by casting mnValorTotal.Valor and mnCapital.Valor straight to double?. If Valor holds something other than a boxed double, probably a decimal from the numeric editor, that unboxing cast throws.

I'll hook cleanup into OnFormClosed. It runs however the window closes, so I don't have to wire the title bar, Alt+F4 and other paths one by one. The delete needs a single owner: after a successful save I clear esAlta, and Cancel clears it after deleting. That way OnFormClosed won't call borrarSocio a second time when Cancel has already run. The override still calls base.OnFormClosed. For the numeric fields, I check Valor for null and otherwise use Convert.ToDouble, which accepts any boxed numeric type, while the null check keeps null as null.

Tests should cover these cases. Opening a new partner and closing with the close box deletes the line. Cancel deletes it exactly once. Saving and then closing keeps the record. Editing an existing partner never deletes anything. A decimal value in the total or capital field saves without an exception.